The data-source settings view models no longer build, because `SettingScope` is now referenced from the `GartaDex` namespace rather than through `Shared`. The command-timeout and binary-fields-in-drilldown settings must compile again. Their "shared" flag must still reflect a global scope exactly as before.

This view model builds two `SettingViewModel` instances, one for `CommandTimeout` and one for `ShowBinaryFieldsInDrilldown`. Each sets `IsShared` by comparing the setting's `Scope` to `Shared.SettingScope.Global`. That `Shared` prefix probably resolved relative to the enclosing `Telrirex.DataSourceSettings` namespace. Sibling view models are being moved to `SettingScope` from `GartaDex`, so the qualified form here stops resolving.

I'll import `GartaDex` and write plain `SettingScope.Global`, which matches how the other view models handle it. I could write `GartaDex.SettingScope` inline instead, but that would break the consistency with those files for no gain. The file already imports `GartaDex.Resources`. Adding the bare namespace could bring in a name that clashes with something else used here, so that still needs a check at compile time. I am assuming the `Global` member keeps its name and meaning in the new location.

A test should pin down one thing: `IsShared` is true exactly when the scope is `Global` and false for any other scope. It should also confirm that the initial values and the `ValueChanging` write-through into `Info` behave as before.